The data-integration feature, which pulls values from another product's data file into the open consumption-tax return, has no place in the user interface. Users cannot reach it, and the only way to exercise it is to call the integration manager directly. I want a "データ連動" command in the File menu. It should let the user choose the other product's data file and import it into the open return. Afterwards it should say how many items were taken and list them, or pass on the refusal when integration is not supported, such as for an interim return.

The main form already holds a `diManager` for linking with other products. Its `Execute` takes the data manager, a DLL path, a type name and a file, and returns the list of items it took. Nothing in the menu dispatch calls it. The current test reaches into the form by reflection to get `diManager` and passes it the stub assembly's location and type name by hand, so the real user path is never covered. In the interim-return case it expects a "SHOHIOK" refusal dialog. I'll add a "データ連動" case to the menu switch, guarded by `IsDataAlive`. I'll also enable the item only when data is alive and not read-only, because importing writes into the return.

The handler opens an `OpenFileDialog` and returns quietly if the user cancels. I don't want the DLL and type hard-coded in the form. The comments say the product registers the integration, so I'll read both from two new `ShohiSetting` entries. The defaults are "Stubs.dll" and "Stubs.DataIntegration.ShotokuDataIntegration", and the DLL is resolved against `Application.StartupPath` with `Path.Combine`. An absolute path survives that combine unchanged, which lets the test point the setting at the stub's real assembly location. When `Execute` returns null, I treat it as refused or aborted: no redraw and no success message, since the refusal has presumably already been shown. Otherwise I redraw the MDI children and show "{n}項目を取り込みました。" with the item names joined in the detail.

The test should go through the menu, not through `Execute`. It sets the DLL setting, triggers "データ連動", types the file into the dialog's editable combo box and clicks "Open". It then asserts the single message shown: the interim refusal text with "SHOHIOK", or "2項目を取り込みました。" with "OK". It also checks that the tax value and the address were imported or left alone. `AllControls` needs to become internal for reuse, and the unused `System.Collections.Generic` and DataIntegration usings go away.